When "combine payee" is turned on, every check request to the same payee is merged into one QuickBooks check, even when the requests are drawn on different credit accounts. Requests to one vendor from the operating account and from the trust account end up as a single check on one account. Money then appears to come out of the wrong bank account. Combining should group only requests that share both the payee and the credit account, so each account gets its own check. Each request's link should still point to the check and line that paid it.

Today the combine-payee path groups the normal checks by `CheckPayload.CheckRequest.Payee.Id` alone, and the same-party path by `Party.Id` alone, then hands each group to `PostChecks`. `MergeGroupedChecks` in the helper matches a payee group to a party group on `ValravikIdentity.Id` only. None of these three looks at `CreditAccount`, so requests from two bank accounts fall into one group, and the posted check can carry only one account. The existing test pins exactly this: it filters requests 02 and 04 and expects a single posted check of 425.

My fix is to partition by credit account first and then apply the existing payee or party grouping within each partition. I call `PostChecks` once per account because the dictionaries are keyed by payee or party id, and a composite key would probably break `GetQBCheckFromCheckView`. That method relies on the key equalling the party id to choose the customer as payee. In `MergeGroupedChecks` I add a second condition, that the first check of each group has the same `CreditAccount.FullName`. Every group is now single-account, so its first check stands for the whole group. When nothing matches, the group stays separate, which is the behaviour the settings comment already describes for when the setting is off. The comments on the setting and on these groupings need to say that the account is part of the rule.

The test should serve requests on two accounts for one payee. It should select by payee id rather than by id suffix, and expect one check per account: Operating Account 700 and Trust Account 75, ordered by account name. For each request, the link's ExtLinkId should resolve to a posted check on that request's own credit account. That check's expense line, found by the link's `TxnLineId`, should hold that request's amount.